Every database connection string in the library, including server names and sa or user passwords, is written directly into the source: in the shared constants class and again as literals scattered across the cube, model, doc, geo and safe code. Pointing at a different server or rotating a password means editing code and rebuilding. I want all of these to come from the host application's connectionStrings configuration, each under its own name, so deployments can set them without touching or recompiling the library.

Today the constants class holds db1, db3, db_frims, db2_1 and db2_2 as const strings with the driver, server and credentials inline. db_con and db2_con are mutable statics that repeat the db_frims and db2_2 text. Several other classes carry their own copies, and some of those differ in server or user. DataProMs, for example, uses a different server name and login from the shared db_frims. Nothing is read from configuration, so the only way to change a target is to change code.

I'll add one static helper on the constants class that looks up a named entry in ConfigurationManager.ConnectionStrings and returns its string, or null if the entry is missing. A const cannot hold a runtime value, so the shared fields become static readonly. db_con and db2_con stay plain mutable statics, because callers may still reassign them, and they are initialized from the same names as db_frims and db2_2. Every scattered literal then goes through the same helper. Literals whose text differs get their own entry names, such as cube_as400, dataproms_frims, minovio and asset_brims, rather than being folded into an existing one, so current behaviour is kept per call site. The project needs a System.Configuration reference.

A missing entry yields null, and that null flows into DbProcess.GetData, SetData or OpenConnection. What happens then still needs a look, but it probably surfaces as a connection error string. The change from const to static readonly also breaks any use of these fields where a compile-time constant is required, and that needs checking. A test should pin down three things: a configured name returns its exact string, an unknown name returns null, and db_con matches the db_frims entry.